Saving and reloading a matrix file breaks when the machine's decimal separator is a comma. Numbers are written and read in the current culture, so a file saved on one machine may not load, or may load with wrong values, on another. A file that fails to load should also leave the previously loaded pedigree intact, not half-replaced. CalcKirva should give 0 when the calculation fails, for example when a parent is past the loaded animals, not an old or meaningless value. The file format should be the same everywhere.

Today LoadMatrixFile splits each field list and converts the pieces with Convert.ToDouble and Convert.ToDecimal, with no format provider. SaveMatrixFile formats factor and output_inb with ToString("0.000000000000000"), also with no provider. Both therefore follow the current culture. Under a culture whose decimal separator is a comma, the saved file has commas in the decimals. If that culture uses "." as a group separator, reading "12.0" for an index can misparse, and a file moved between machines becomes ambiguous. The file is a data format, not something shown to a user, so its numbers should be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to every parse and every decimal format call in the two methods. This is better than changing the thread culture or trying to detect the separator, because it fixes the file format in one place and leaves the rest of the application's display unchanged. The index fields stay parsed as double and then truncated, so "12.0" still gives 12. The integer ToString calls on the index fields need no provider for these values.

The load failure path currently just returns "eror while read then file". By then MatrixCount and str_kirva have probably already been replaced by the half-read file, so later calls would work on garbage. I plan to save MatrixCount and the str_kirva reference before the try and restore both in the catch. This restores correctly only if the try assigns a new array to str_kirva rather than writing into the old one in place. I still need to check that in the body I'm not touching. The error text itself I'll leave alone, since callers may compare it.

CalcKirva fills the spare slot and calls CalcMatrix(l, l), but ignores its boolean result. If CalcMatrix bails out, for instance because a parent index lies past the loaded animals, output_inb keeps whatever was there, possibly from an earlier call. Returning 0 on failure matches how an unknown parent is already treated. I'll update the summary to say so. Callers that might need to tell failure apart from a true zero would need a different API. That is out of scope here.

For tests, the save/load round trip should run under a culture built from the invariant one, once with "." and once with "," as the decimal separator, with the opposite character as group separator. It should restore CurrentCulture in a finally block. It should assert that save and load both return "" and that the reloaded inbreeding and factor values match. A test that loads a bad file after a good one and checks that the old values survive, and one calling CalcKirva with an out-of-range parent and expecting 0, would pin down the other two behaviours.